If anything fails partway through a sidebar expand or collapse, the sidebar stops responding. The error gets logged, but the expander button and the other locked buttons stay dead until the app restarts. A failed transition should be logged and then leave the UI usable again.

ExpanderButton_MouseLeftButtonUp is an async void handler. It sets _expanderIsBusy and locks the buttons through LockButtonsEventHandler, then awaits the storyboards. The normal path probably releases both once the animations finish. If anything throws after the lock is set, the catch only calls ex.Log(). The flag stays true and the buttons stay locked, so every later click is turned away. The summary comment even documents this stuck state.

The fix goes in the catch. After logging, it calls LockButtonsEventHandler(false) and sets _expanderIsBusy to false. A finally block might look tidier, but a finally also runs when the handler returns early because it is already busy. In that case it would clear a flag that another running transition still owns. Putting the release in the catch only affects runs that actually failed. One edge case remains: an exception thrown before the lock is taken now also calls unlock, which is probably harmless but worth checking. I also update the summary comment.

A test should force an exception mid-transition. It should then check that the flag is cleared, the buttons are enabled, and a second click runs normally.